A Marker indicator added to a gauge's scale is not drawn at its value or at its size. Whatever its Value, Size or Position, it ends up in the wrong place, for example not at the value's distance along a horizontal bar or not above the bar when Position is Top. A marker should sit at its value on radial and linear scales, sized and positioned the way a tick mark of the same Size, Position and PositionCustom would be. Its label should still read upright.

At this point the marker's drawing takes the owning gauge's ShadowProvider as its Customizer and then goes straight to LabelRenderer. Nothing ever sets RootNode.Location, the node's turn, the marker's Size or its Polar from ValueDisplayed, Size or Position, so Value and Size never reach the drawing. I want the marker placed exactly as tick marks are. So I reuse LabelItemBuilder.GetRadius, made internal, rather than writing a second copy of that rule. I pass it the scale's AppliedThickness and Size × thickness / 2 as the half extent. On a radial scale the node goes at a polar point of that radius and the coordinate's angle. On a linear scale it goes at the coordinate along the bar and one unit short of the radius across it. The marker itself is turned to the coordinate, or 90 degrees on a linear scale, so it lies across the bar. On a vertical gauge I turn only the node back by -90, as tick labels are, and take that turn off the marker, so the text stays upright. The marker's size is Size × thickness divided by the marker's Metrics().Height.

Two other places need to change. ImageStateProvider has to turn about the centre of its bounds, not its top-left corner. LabelRenderer has to measure the image through its applied transform, so the label is centred on the placed image. A test should draw a HorizontalGauge with a Top marker at 25 and at 75. It should check that both are the same size and lie above the bar, that they are about half the scale apart, and that they are placed evenly about the middle.